When a delivery job has an item data entry that does not produce a spawned item, the items after it lose their markers. An example is a data slot with no icon set yet, ahead of a valid one. In that case the item that did spawn gets no minimap icon or on-screen world marker, and only the drop-off is shown. Delivered items leaving the list cause the same mismatch. Every spawned delivery item should be marked with the data it actually came from, wherever it sits in the list.

Both loops that set up and tear down the item markers walk `jobInformation.deliveryItems`. They take `deliveryItemsData[x]` at the same index, and a comment in the first loop says outright that list order and length are assumed to match the data array. They don't. Items are added to the list as their spawns finish, and data that isn't valid spawns nothing. Items also leave the list when they're delivered. If the first data slot is an unfinished lamp with no icon, the sofa is at index 0 of the item list but is paired with the lamp's data. `IsValid()` fails on that data, so the sofa gets no minimap icon and no world icon. If the data array turns out shorter than the list, the indexing could also throw.

I want each item matched to its data by identity, not by position. The tracked item and the prefab it was spawned from share an asset id. So I'll add a private lookup that searches `deliveryItemsData` for a non-null, valid entry whose delivery prefab's `HawkNetworkBehaviour` has the same `GetAssetId()` as the tracked item. It returns null when nothing matches, or when the item itself is null. Both loops then test the result for truthiness in place of calling `IsValid()` on an indexed element. Validity is already checked inside the lookup, and a null result never gets dereferenced. Index bookkeeping won't work here because removals on delivery reshuffle the list anyway. One thing to keep in mind: if two data entries share a prefab, the first match wins. That's acceptable, since they would describe the same item.

The test should set up a furniture job whose data array puts an invalid lamp ahead of the real sofa entry. It should then check that the player's UI shows two world icons, one for the sofa and one for the drop-off, and that no exceptions were raised.